The wallpaper image list should be saved to disk and loaded again on the next start, so users keep the images they added. At present the list holds a random-number generator that cannot be relied on to serialize on every runtime. That can break saving or loading.

WallpaperImages keeps an ArrayList of images, a Random called rand, and lastImage. Its constructor seeds rand from DateTime.Now.Millisecond. If the collection is stored with the BinaryFormatter through ObjectIO, rand is part of the object graph. System.Random is not serializable on every runtime, so the whole store can fail. I don't need the generator's state, so I'll mark rand as NonSerialized. A deserialized object doesn't run the constructor, which would leave rand null. To avoid that, I'll add an OnDeserialized callback that seeds a fresh Random the same way the constructor does. That means importing System.Runtime.Serialization. I'm also adding an SPI_SETDESKWALLPAPER constant (20) to WinAPI so callers of SystemParametersInfo stop passing a bare number.

A round-trip test should store a populated WallpaperImages with ObjectIO, load it back, and check two things. First, the image list survives. Second, picking a random image works after loading without a null reference. Probably worth checking that the class and WallpaperImage carry the Serializable attribute too.